The updater mishandles three situations. A package that contains subfolders is flattened: every file lands directly beside the target, so something like lib/version.txt never reaches lib. A failed download is treated as a finished one, and the updater goes on as if it had a package. The check command fails outright when the remote version list cannot be fetched. I want subfolders kept as they are in the package. A failed download should change nothing: a silent update should simply exit, and an interactive update should report the error. The check command should print a clear message instead of failing.

When the copy step moves extracted files into place, it walks the extract folder with SearchOption.AllDirectories but builds each destination from Path.GetFileName alone. Any nested file is therefore written into the base directory and its folder is lost. Even the comment describes subfolders as excluded. The fix is to take the part of the path relative to extractPath and create the parent directory before File.Copy. Keeping the package layout is what a user expects from it, and it is the smallest correction of the existing loop.

DownloadCompletedCallback prints that the download finished and continues without looking at e.Error or e.Cancelled. A missing package then flows into extraction. I plan to check both values at the top of the callback. In auto mode it exits through SystemUtil.OnForceExit, so the folder is left as it was. In interactive mode it calls appContext.OnUpdateFail with the error message, or a fixed text if the download was cancelled. The check command passes the result of GetLatestDistributionAsync straight to new Version(distribution.Version). When the list is unavailable that result is probably null, so I return early with "Failed to obtain the remote version list."

The tests need to cover all three cases. The helper Serve now puts a lib/version.txt containing the version into each zip. The silent-update test then asserts that the file exists under lib with "1.10.0", which pins down that the folder structure is kept. A new fact runs check with nothing served and looks for the message in the output. Another serves 1.2.0 under packages/, removes the zip, answers "Update", and asserts that the target is still 1.0.0. If the error box follows the question at once, that one scripted answer should cover it too. It is worth confirming this against how Run feeds its answers.

The silent-update theory gains a "no package" row. For that row, Serve(false, ...) serves the zip at its root name "demo-1.2.0.zip", which is the key I remove. For the other rows I remove the empty key, which does nothing. In this row the download folder probably exists before the request fails. The listing check therefore has to ignore "Downloads", and otherwise it stays as strict as before: only Updater.exe, and demo.exe unless the target is missing.

I also update the Serve doc comment to mention the new entry. The interactive test asserts only the target version and not the dialog text, because the wording comes from the exception. The force-exit path is covered by the silent theory row. A leftover partial file in Downloads is not asserted in either direction.